The view model for the document languages dictionary takes, checks and releases edit and delete locks under an old target kind and old operation codes. Other dictionaries and the case-requisites window are moving to the shared check-in naming in the same pass. Locks on language entries need to be recorded and recognised under the same target and operation naming as the rest of the system. Then a lock taken while editing or deleting a language entry is seen, reported and released consistently, and the recorded operation clearly says which dictionary action holds it.

Right now the languages view model uses `CheckInTargetType.Languages` everywhere it touches a lock. On delete it calls `CheckCheckIn`, shows `GetError` in a warning and returns false if another user holds the entry. It then takes a lock with `OperationType.LanDelete`, and the catch path drops it with `DeleteCheckIn`. On success, `PhysicalDelete` and `LogicalDelete` release the lock through the same `IPOContext` before `SaveChanges`, so the change and the release are saved together. Edit follows the same pattern with `OperationType.LanUpdate`, and the lock is released in `finally`.

The problem is the names, not the flow. The check-in targets and operation types are being regrouped around dictionaries. Document classes move to `DocClassDictionary`, document kinds to `DocKindDictionary`, and cases to `ISNDelo`. Operation types become descriptive names such as `Справочник_Языки_документов_удаление_записи` and `Справочник_Языки_документов_редактирование_записи`. If this file stays on the old names, it either stops compiling or keeps writing locks under a kind the rest of the system no longer expects. The descriptive operation name probably also makes a held lock easier to read when another user hits the warning, though that depends on how `GetError` builds its text.

I could keep the old enum members as aliases so this file need not change. I'd rather not. Two spellings for one lock kind invite one caller checking under one name while another writes under the other. If the underlying values ever differ, locks silently stop conflicting. The other view models are switching outright, so this one should too.

The main edge case is consistency inside the file. All five places must use the same target type: the check, the error lookup, the create, the catch/finally release and the context-based release in both delete methods. If one is missed, `CheckCheckIn` won't see the lock we just created, or `DeleteCheckIn` won't find it and leaves a stale row that blocks the entry. The in-context `DeleteCheckIn` calls in `PhysicalDelete` and `LogicalDelete` are the easiest to miss because they sit far from the lock acquisition. I also need to check whether the stored value of the target kind changes along with the name. If it does, lock rows written before the switch would no longer match and might need clearing.

Beyond this file, the enum definitions themselves change, and so do the other dictionary view models and the case window. I should search the whole solution for any remaining `CheckInTargetType.Languages`, `LanDelete` or `LanUpdate` uses, including reports or admin screens that list active locks by kind.

A test should pin down the round trip. After the edit path takes a lock, a second `CheckCheckIn` for the same ID under the languages dictionary target reports it as held. After a successful physical or logical delete, no lock for that ID remains. When the save fails, the catch path still removes the lock. It should also assert that the recorded operation is the language-dictionary delete or edit operation, not another dictionary's.